The test helper that registers a customer can only register EVOX. It always builds the plan with product "evox" and never names a library. This means tests cannot register Compass 2 or Link Business customers, which need a library named in the plan, and cannot check that those registrations reach their subscription imports. The helper should accept another product and library and keep EVOX as the default, so existing callers stay unchanged.

Today RegisterAsync takes a host, an email and an optional referral code. It sends RegistrationCreateRequest with a plan fixed to SoftwareProductId "evox" and PaymentFrequency "Month". After that it runs the same customer and shipping steps, and the rest of the flow continues up to the end of the registration. Other systems' products need a library on the plan: Compass 2 takes a Chargify Compass 2 product's name, and Link Business takes a Lucid distributor's library name. The helper gives no way to pass one, so a test wanting those registrations would have to copy the whole flow.

I'll add two optional parameters at the end, product defaulting to "evox" and library defaulting to null, and pass LibraryName in the plan. Putting them after referralCode keeps existing positional calls the same, and new callers can use named arguments. Sending LibraryName as null for EVOX probably deserializes the same as leaving it out, but I should check the request type to be sure. I'll update the summary so it says EVOX is only the default. The new data test should register a Compass 2 and a Link Business customer plus a referral to the Link customer. It should then pin down that the Lucid import completes, that the Compass import fails on the unpaid invoice, and that the referral stops at the referrer's inactive subscription.